The IPv4Endpoint factory methods build instances by assigning the Endpoint property after construction. The endpoint types in Carbon.Network are being reworked so an endpoint is fully formed at creation time. The IPv4 factories need to match that design and keep producing the same address and port.

Today every IPv4Endpoint.Create overload builds a fresh IPAddress from the source bytes and wraps it in an IPEndPoint. This is true whether the input is a parsed string, an address plus port, or an IPEndPoint. Each overload then hands the result over through an object initializer that sets Endpoint. That depends on a public, settable Endpoint and a parameterless constructor. The IPv6 side now constructs instances directly, for example None with an address and port, and reads the inner Endpoint rather than separate Address and Port properties. So I want IPv4 to be built through a constructor that takes the IPEndPoint.

I keep the byte copy and the port conversion as they are. Only the way the instance is populated changes. Whether Endpoint can now lose its public setter, and whether IPv4Endpoint.None and CreateFromStream still work without the parameterless path, needs a look. A test should check that each Create overload round-trips the address and port.